The four thermal-standalone menu captions (glass/panel tables, addresses, thermal results, solar protection) still call the translation lookup with an extra trailing argument. The rest of the code uses the plain id-plus-fallback form. These calls should match it, so the menu builds against the current translation helper and shows translated captions like the rest of the application.

Right now the code sets MI_ThermalStandaloneGlassTables, MI_ThermalStandaloneAdresses, MI_ThermalStandaloneResults and MI_ThermalStandaloneSolarProtections from hn_Translation.Get with a numeric id, a "__" fallback text and a trailing false. Elsewhere the lookup is being brought to a single shape: a plain integer id and a fallback string. In another dialog the (uint) cast on the id is going away too. It is unclear what the boolean flag controlled, and I probably should not keep a special overload alive just for these four lines. So I drop the argument and keep the same ids (1471, 1431, 224, 1707) and the same fallback strings.

The remaining risk is behavioural. If the flag changed how a missing entry or the fallback is handled, these captions could now look different. I still need to check what the two-argument Get does with a "__" fallback. Other hn_Translation.Get calls in this file probably need the same check. A test should confirm each item gets its translated text, or the fallback when the entry is missing.